The constructor of ServiceWrapper<T> takes two parameters named valueA and valueB, and the doc comment explains the endpoint in those terms. Callers cannot tell which is the host:port and which is the service name. The names should say what each argument is.

Right now ServiceWrapper<T> builds "net.tcp://" + valueA + "/" + valueB and opens a ChannelFactory over NetTcpBinding with SecurityMode.None. The order matters, but the names give no hint of it. The summary has to spell out that valueA is host:port and valueB is the service name. The same opaque pair carries through the bridge. Set_Appserver takes valueA and valueB, it stores them in g_valueA and g_valueB, and InicializaServer replays them on reconnect. That makes it easy to swap the two arguments by mistake.

I'll rename the pair to serverAddress and serviceName everywhere. That covers the wrapper constructor, IAppServerBridge.Set_Appserver and its implementation, and the two stored fields. I'll also shorten the doc comment, since the service name now explains itself. I'm renaming rather than introducing an options type, because the call shape stays the same. This is a pure rename, so the endpoint string, the binding and the abort-and-recreate logic stay as they are. Callers that pass arguments by position are unaffected. Anything using named arguments, and any COM clients that depend on the parameter names, probably still need a look. A test only needs to confirm that the endpoint address is still host:port followed by the service name.